Decoded payment data comes back wrong. Non-ASCII text, such as product names or descriptions, can turn garbled depending on the platform. Any value that itself contains '=' loses everything after that character. Both the text and the values need to arrive intact so orders and their display data are correct.

The base64 helper decodes its bytes with Encoding.Default. That is the platform's default code page, which is not guaranteed to be UTF-8. The server sends UTF-8, so accented or CJK characters in names can come out garbled depending on the device. I'll decode explicitly as UTF-8. Pinning the encoding is better than relying on whatever the runtime picks.

The key/value parser splits each '&'-separated pair on every '='. It then stores only kv[1], so a value like base64 with padding or a URL with a query string gets cut at its first '='. Limiting Split to two parts keeps everything after the first '=' as the value, while keys stay the same.

A test should round-trip a non-ASCII string through the decoder. It should also feed a pair whose value contains '=' and check that the full value survives. I'm also moving the order log to print the raw jOrderInfo string.